The player code uses misleading numbers in two places. The player's sprite sheet frame size is taken from gameplay values, the player's hitbox height and the jump timer, which only happen to have the right values. Changing either one for gameplay reasons would quietly break the animation frames. The few-pixel nudge used when grabbing, climbing over or swinging under a ledge is also typed out as a bare number in six places. I want the code to say what these values mean, so they can be tuned safely and consistently. In-game behaviour should stay exactly as it is now.

Right now the player builds its Spritemap from Assets.TexPlayer, passing HEIGHT and JUMP_TIME as the frame dimensions. The hitbox height and a timing constant have nothing to do with how the texture is sliced. They presumably just equal the frame width and height today, so it works by accident. The origin of (6, 8) is half of a 12-by-16 frame, which fits that. I'll pass the frame size directly as 12 and 16 so the sprite no longer depends on collision or jump tuning. Introducing new named constants for a single use didn't seem worth it; a frame size next to its origin is clear enough.

The ledge logic is the other half. When clinging starts on the left or right, Position.Y is nudged by 3. When the player goes over an edge, or swings under to cling to the top, Position.X moves by 3 one way or the other. That makes six copies of one magic number that all mean the same small ledge offset. I'll replace them with a single LEDGE constant that equals 3, so the values and their directions stay unchanged. The comments that say "3 pixels" stay accurate, though they would need updating if LEDGE changes. I'll leave HEIGHT and WIDTH where they really describe the player's box, such as snapping onto a ledge top or against a solid's left face.

This should be behaviour-neutral. A test should pin down that the sprite is still sliced into 12-by-16 frames with the same origin. It should also check that each cling and over-edge transition still shifts the player by the same 3 pixels in the same direction. Other files get similar cleanups, such as using TimeSpan.TicksPerSecond and the Level line constants, which probably need their own quick look.